The main window's partial class no longer holds together. Several of its files call shared helpers that are defined nowhere, and some call sites use outdated names: the contact menu still opens chats and reports errors the old way, the avatar picker calls an old editor name, the administration window lacks a proper base construction, and the updater calls an old verifier name. The project needs to build and behave correctly again. That means working tray minimize and restore, in-window toasts, sound playback with previews, avatar export, the blocked-accounts dialog and the administration window.

In the contact context menu, the message item calls ShowChat and the sound item's catch calls a one-argument Report. Elsewhere in the Main partial class, code relies on many small helpers with no definition: Note, Dialog, Busy, Toast, the tray functions, PlaySound, PlayTheme, AvatarBytes, BlockList and Administration. Chat opening and error reporting probably now go through Open and Error, so I am changing these two call sites to match instead of bringing back the old names. I still need to check that Error takes a single exception the way it is used here.

I am putting the missing helpers in one "shared helpers" section at the end of this file, because they are used across the partial files and have no single natural home. Report changes meaning: it now takes an owner window and shows a message box only when that owner is visible. A closed dialog then cannot raise a stray box. Dialog builds a modal Shell owned by and centred on Main. Its minimum size is the requested size, capped at 340 by 250, so small dialogs cannot be shrunk below their own size. Busy disables a button and shows the wait cursor while a request runs. I am also adding SocialRefreshSeconds at 30, which the social views probably read.

For the tray, StartBackground creates the icon once per session. The balloon's click restores the windows and opens the latest peer's chat, if there is one. Minimized hides the window only when it is actually minimized, MinimizeToTray is on and the icon reports Ready. Otherwise minimizing could leave the window with no way to bring it back. RestoreWindows shows the window, un-minimizes it, activates it, and shows a hidden chat window again. InTray tells the notification code whether to use a balloon. NotifyInside uses a toast instead and records the peer. The tray menu offers open, status, reconnect, settings and exit.

Toast shows its text for three seconds on a one-shot timer. The tick collapses the toast only if its child is still the element it showed, so a newer toast is not cut short by an older timer. PlaySound returns early when sounds are off or the status is "Nu deranja", except for previews, so the settings page can still audition a sound. An empty path plays the system Exclamation for a buzz and Asterisk otherwise. A file that cannot be opened falls back to Asterisk. Reader and output are disposed when playback stops. PlayTheme plays the saved buzz sound, and the theme only picks the caption and picture. AvatarBytes renders AvatarArt at 160 by 160 and encodes it as a PNG.

Other files need matching updates. The avatar picker calls EditAvatar instead of AvatarMaker. AccountsWindow passes Pref, a title and sizes to the Shell base constructor, since Shell probably has no parameterless one. The Message record uses System.IO.Path explicitly, probably because of a clash with a WPF Path type. The updater calls Release.Verify. BlockList opens a 400 by 460 dialog and fills it through Blocked on load, inside Guard.

Tests should check the following. A second toast is not hidden by the first toast's timer. A preview plays while muted or in "Nu deranja", and a normal sound does not. A missing file falls back without throwing. Minimizing without a ready tray icon keeps the window visible. AvatarBytes returns a valid 160 by 160 PNG. Report shows nothing for a hidden owner.